When the upgrade-type picker removes the previously offered stat(s) from the weight table and nothing is left, it crashes with an index-out-of-range error instead of returning a result. This breaks the upgrade flow whenever only one stat type was eligible. When no candidate remains, the picker should resolve to GameUpgradeType.none, so that nothing is offered instead of an exception being thrown.

Both branches of the selection remove one or two recently used types from weightDict, then call CNBHitTarggetByWeightUtil.Grab. Grab receives a fallback key, which is weightDict.ToList()[UnityEngine.Random.Range(0, weightDict.Count)].Key. Once the dictionary is empty, Random.Range(0, 0) returns 0, and indexing the empty list throws. The existing comment even points this out. The first branch removes only gameUpgradeType. The second removes lastTypeTmp and afterUpgradeUseCoinsSeveralTimesLastTypeTmp. Either branch can empty the table if it held one entry, and the second also if it held two.

I want to keep the random fallback key as it is, and only make it safe when the table is empty. Using weightDict.Keys.ElementAtOrDefault with that same index gives null on an empty table, and coalescing to GameUpgradeType.none.ToString() then yields a key that Enum.Parse accepts. I'll rewrite the comment to say that none is offered in that case. I also need to check how Grab behaves with an empty dictionary. Probably it returns the fallback, but I should confirm it does not throw. I also need to confirm that callers handle GameUpgradeType.none. A test should build a table with a single entry equal to the previous type and assert the result is none, with no exception. It should also check that a non-empty table still returns one of its remaining keys.